When a ticket's temporary line table is first created, it has only the columns of the short seven-column insert. The fuller line inserts then fail, and lines lose their lot, VAT type and base amount, which the ticket's closing reads. New tables should store the full line.

Today the retry routine in this class, probably reintento since the other file calls it by that name, runs ALTERs on the table named by sql_add in the Form1.nbd database. Each one sits in its own empty Try, so an error such as an already existing column is swallowed, and the connection is closed at the end. It never adds `lote`, `tipo_iva` or `importe_siva`. So on a freshly created temp_linea table the three wider inserts in añadir_linea fail and only the seven-column one succeeds. I plan one more ALTER that adds all three columns, as varchar(50), varchar(5) and varchar(10), NULL with DEFAULT 0, in its own Try so an existing column does not stop it.

I prefer this to widening the CREATE because existing tables need the columns too. The creation path elsewhere must also call reintento() after closing dbCon, and its comment must be updated. It also needs a check that reintento opens its own connection. Because the three columns are in one statement, if any one already exists MySQL probably rejects the whole ALTER, and the other two are then not added. A test should check that a new ticket table accepts the full insert and that closing reads all three values.